The imported-vouchers grid builds its columns from label constants whose identifiers don't match their text. The one holding "Total" is called something like "ImporteTotalDedebe", the one holding "Descuento" has a long garbled name, and others mix English and Spanish ("number", "Type", "Letter"). This makes the column setup hard to read and easy to get wrong. I want these labels to have plain Spanish names that match what they display, with every use updated. The grid must show exactly the same headers, formats and alignment as today.

The form builds `tablaComprobantesImportados` as a DataTable with seven string columns. Their names come from constants in `Translations`. Later, a loop over the grid's columns compares each column's `nombre` against those same constants in an if/else chain. A match sets the header text, the cell format (for example `Configuracion.FormatoNumericoEmpresa` for the total and cancelled amounts, `Configuracion.FormatoPorcentual` for the discount), the alignment, and read-only. Each constant therefore does three jobs: it is the DataTable column name, the key the formatting loop matches on, and the visible header.

The trouble is the identifiers. `Translations.ImporteTotalDedebe` holds "Total", `PorcentajeDesdecuentoComprobanteOrigen` holds "Descuento", and `CancelorDesde` holds "Cancelado". What those names mean is unclear, and they don't describe the text. `number`, `Type` and `Letter` are English in an otherwise Spanish class next to `PuntoVenta`. `Type` also reads confusingly close to `System.Type`, which nearby code uses explicitly. Anyone editing the column chain has to look up each constant to know which column it is.

I'll rename the constants to match their values: `Numero`, `Tipo`, `Letra`, `Total`, `Descuento`, `Cancelado`. I'll then update both the column creation and the formatting chain in this form. I'm leaving the string values untouched. Because the columns are matched by name, changing a value in one place but not the other would silently skip that column's formatting. Keeping the values identical means runtime behaviour is unchanged: same headers, same lookups, same formats. I could also drop the chain and set headers directly from the DataTable. But the chain carries per-column formatting that needs a key anyway, and a pure rename keeps this change easy to review. The same naming cleanup is happening in a sibling grid, where the `IWCols` column holder is being renamed to `ColumnasImputados`, so this fits that effort.

For edge cases, the if/else chain depends on every constant value being distinct. The values stay "Punto de venta", "Número", "Tipo", "Letra", "Total", "Descuento", "Cancelado", so no two branches can collide. The accented "Número" must be kept exactly as it is, because the lookup is an exact string comparison. The `PuntoVenta` branch with its "0000" format is not renamed and needs no change.

Other code probably references the old names, because removing them will break the build wherever they're still used. I need to search the project for `Translations.number`, `.Type`, `.Letter`, `.ImporteTotalDedebe`, `.PorcentajeDesdecuentoComprobanteOrigen` and `.CancelorDesde` and update every hit. These are `const` fields, so their values get baked into callers at compile time. Anything built separately against this class needs rebuilding, although the unchanged values mean stale binaries would still show the right text.

A test should build the form with imported vouchers and check three things. First, the grid has the seven columns named "Punto de venta", "Número", "Tipo", "Letra", "Total", "Descuento" and "Cancelado", in that order. Second, each column keeps its header, format and alignment: right-aligned company numeric format on Total and Cancelado, percentage format on Descuento, centred on the others. Third, every column is read-only. If any column comes out unformatted, a branch key and a column name have drifted apart.